The editor should offer one more X1 banner design than it does today. Right now the highest X1 variant can't be chosen, so that artwork never reaches a stand. It should be pickable like the others, placed on the railing, and kept after leaving the editor.

In BannerDataManager, the switch on banner type returns 5 for BannerType.X1. This probably acts as the highest variant index the editor accepts, so a request for X1 variant 6 would be refused or clamped. I'll raise that value to 6 rather than adding a special case, since X4, X9 and X17 share their own values in the same switch. The editor also needs a button for the new design. EditorScenes builds button prefabs from a per-type count in the banners dictionary, so X1 goes from 6 to 7. Otherwise the button for variant 6 would probably not exist.

For the test, I'll extend the existing X162 case in BannerTests. After the two X9 picks of variants 0 and 1, I pick X1 variant 6. The railing positions should then read 0, 9, 18 in the editor. After Back(), the staged tifo from TifoDataManager should hold the same three positions. That checks that the new variant is accepted, laid out after the earlier banners, and saved.